The rsk instruments ask for a view refresh in inconsistent ways: some send the local MT_UPDATE_ALL_VIEWS, others telrara's ModelDataChanged. Every refresh request and subscription should use the framework's own update-all-views message. That way views reliably reload after a language change, an import, a rename or a calculation.

In this file, after settings are applied, two places send MT_UPDATE_ALL_CHARTS and then MT_UPDATE_ALL_VIEWS from rsk's MessageTypes, "if the language changed, update the interface". Elsewhere the instruments mix that local code with telrara.MessageType.ModelDataChanged. So a view listening for one may never hear the other. The framework defines UPDATE_ALL_VIEWS in telrara.Info.MessageCode, and the bus takes an int, so I cast it. I send it in place of the local constant. I considered keeping MessageTypes.MT_UPDATE_ALL_VIEWS as an alias, but that keeps two names for one thing. The rsk MessageTypes class is reduced to MT_UPDATE_ALL_CHARTS, which has no framework twin, so the charts message stays as it is.

The other instruments change the same way. That includes the subscription in the import instrument, so sender and listener agree. Unused usings get dropped. Anything else still referencing the removed constant needs a look, or the build breaks. A test should check that applying settings raises UPDATE_ALL_VIEWS once, after the charts message.